When a playoff round is a single series (the final), its playoff-check events are scheduled without the marker saying that this round is the final. Only the next event receives that marker. The check events should carry it too, so that final series are checked consistently with how they are scheduled.

In the playoff scheduling code, nbPO starts from nbequipe_p and nbPO_c starts at 0. When nbPO == 1 the round is treated as the final, which means it uses nbmatch2 for its game count and sets nbPO_c = 1 to pass along. The comment says that value goes only to the next event. The VerifierPlayoff events, which are scheduled one day after each game via Evenements_SVC.AjouterEvenement, still hardcode 0 in the last numeric parameter. So whatever logic VerifierPlayoff runs probably cannot tell that the series it checks is the final. It would then apply the wrong advance/eliminate rule or the wrong game count.

The smallest fix is to pass nbPO_c in that slot instead of 0. For non-final rounds nbPO_c stays 0, so their behaviour does not change. I still need to confirm that this parameter position is the one VerifierPlayoff reads, and that it matches the slot used for the next event. I'll update the comment to say the check events get the value too. A test should schedule a single-series final and assert that its check events carry 1, while earlier rounds carry 0.